The constructed curve writes its "user-defined theoreticals" toggle as a bare 2 or 1. The other constructed features and the comment handling have the same habit. Readers have to guess what those numbers mean. The ON/OFF meaning should be stated explicitly, and it must stay consistent between reading and writing PC-DMIS commands.

In ConstructedCurve's write path, the toggle for FLD_USER_DEFINED_THEORETICALS is set with SetToggleString(UserDefinedTheos ? 2 : 1, …, 0). The 2-means-on, 1-means-off convention only lives in comments scattered across sibling classes, and here there is none at all. The same literals appear for FT_AUTOTHEOS, FT_THEO_COMMAND, FT_USER_DEF_THEOS, FT_CONERR and the hit-display and print toggles. Read paths compare against 2 the same way. I want one named mapping, ONOFF.ON and ONOFF.OFF cast to int, used on both sides so they cannot drift apart.

I could add a helper on ConstructedFeature. But the readers in the comment classes would still need the same constant, so an enum serves every caller better. This only holds if ONOFF.ON is 2 and ONOFF.OFF is 1, and I need to check that before relying on it. Some files refer to it as Enum.ONOFF, so namespace qualification differs between call sites. A round-trip test should write UserDefinedTheos true and false and confirm the field reads back as 2 and 1 respectively.